When a ScanEdgeWidth unit has its colour specified, opening its property form does not respect that unit's own edge levels. The stored edgeLevel and edgeLevelAbs should stay as they are, and the colour-mode layout should apply from the first show.

The existing tests cover cancelling out of the form, where the values come back unchanged. They do not cover a unit saved with colorSpecification=1. My guess is that the presenter's initial load or its control setup runs in an order that writes defaults, or the grey-level limits, into edgeLevel and edgeLevelAbs before the colour flag is applied. That would also leave limEdgeLevel visible when it should not be. I still need to trace which handler fires during the first show. The fix belongs in that load ordering, so that the colour specification is known before any level control pushes its value back. Simply skipping the write-back would hide the symptom and leave the wrong layout in place.

The test seeds unit 3 with colorSpecification=1, edgeLevel=30 and edgeLevelAbs=60. It opens the form in normal mode, pumps events, and checks that limEdgeLevel is hidden. After disposing the form without confirming anything, it checks that unit3.txt still holds 30 and 60.